The roof bar tool base no longer compiles against the current library set. Some of the namespaces it imports no longer exist, the "clear flags" value it uses for the 3D cursor has been renamed, and references to our own DortaRo namespaces from inside DortaRo.Tools.BarElements may not resolve cleanly. The tool needs to build again and keep working as before: after construction and after a surface pick, the cursor should be fully reset and then show only the crosswire. This matters because every rafter tool derived from this base depends on it.

ToolRoofBarBase sets UniversalCursor3D.CursorFlags twice in two places. It first assigns a "clear" value and then assigns crosswire, so the cursor sees a full replace rather than a merge. It does this in the constructor and again once a surface is picked and currSurfacePoly has been lifted by shape.GetLevelZ(). The file imports Torvolio.CyMath.Geo3D.Convex and DortaRo.Common.Tools.Cursor3d. With the current libraries these no longer resolve, and the clear value on Cursor3dUniversalFlags is now called none, not empty. Other files are going through the same migration: Brivelin namespaces become Torvolio or FenviVan, and Result.OK and Result.finished become Result.Done.

I'll drop both stale usings. Cursor3dUniversalFlags should then come from one of the namespaces that remain, probably DortaRo.Common.Tools, but that still needs a check. I'll switch empty to none and keep the two-step assignment rather than collapse it into one. The surrounding tools rely on that reset-then-set pattern, and the derived RoofRafterTool keeps it too. Inside namespace DortaRo.Tools.BarElements, a using that starts with DortaRo may bind relative to the enclosing namespace. So I'll prefix the DortaRo usings and the BarBaseProperties parameter type with global::, matching what the rafter tool and BarTools files now do.

Anything deriving from this base, and any call site that passes BarBaseProperties, must still resolve. Every other use of the empty flag or the Cursor3d namespace across the plugin needs the same fix. A test should confirm that the tool builds, and that after construction and after a surface pick the cursor flags equal exactly crosswire, with nothing left over from an earlier state.